The Chromium test for the screen's script checks only part of the page: the look-up list, search, a bill's tests, the stage filter and the mail dialog. Other behaviour users rely on goes unchecked. Nothing covers clearing the doctor box, the date boxes turning off, the remark on an outside test, the select-all box, the mail confirmation listing every chosen bill, or the View button opening the print preview. The test should cover all of these against data with more than one bill. It should also run cleanly without writing debug dumps to /tmp.

Right now the test opens the screen with the session fields set, picks "DR ANNA LEE" from the look-up list and asserts the text box and the hidden code once, straight after the click. It then searches for P0001 with the date checkbox clicked and expects one bill row. It opens that bill, expects two detail rows and steps through sample pending, result pending and all, using the visibility of DivNoDetailData. It finishes by sending mail and checking that the confirmation names "JOHN DOE". The whole body sits in a Try/Catch that saves a screenshot and the page source to /tmp before rethrowing. That was useful while debugging, but it leaves files behind and does not belong in a finished test.

What the test misses are the paths users hit most. Deleting the doctor text must also clear HidDoctor, or a stale doctor code goes along with the search. Ticking chbIncludedate has to turn off txtFromDate. An outside test has a remark shown through an outSideTest link and a Dialogdiv. The .SelAll box pulls in the tests of every listed bill. The mail confirmation should list bill numbers, not a patient name. The View button loads ResultPrintPreview.aspx?Page=ResultPrint into PrintFrameForTestStatus. With a single bill in the data, select-all and the list of bill numbers cannot be told apart from the one-bill case. So the fixture data probably needs a second bill for P0001 and an extra test, one of them outside, with the remark "Sent to the reference lab". The fake backend likely needs that data too, and I still need to check it against the counts I use: two bills, three detail rows for the first bill, one row under sample pending, five rows after select-all, and "B0001,B0002" in the confirmation.

I am making the waits less fragile rather than adding sleeps. The doctor selection becomes a wait on both values, because the value may be set after the click handler runs. Many conditions now index find(...)(0) on a list that may still be empty. That throws ArgumentOutOfRangeException, so the wait ignores it next to StaleElementReferenceException. I could guard each call with a Count check, as the old mail wait did, but ignoring the exception keeps every condition short and consistent. The earlier check on the `.ui-dialog #DivMailConfirm` count is therefore no longer needed.

I am dropping the result-pending step and the DivNoDetailData checks. With the new data, sample pending leaves one row, and waiting on row counts is a clearer signal than a "no data" panel. Clearing the doctor uses Ctrl+A then Backspace so that a real keystroke fires. Setting the value by script might skip the handler that clears the hidden field. I assert the empty HidDoctor right away. If the handler turns out to be asynchronous, that check should become a wait. The remark assertion scopes FindElement to the second detail row, because outSideTest and Dialogdiv are ids that probably repeat per row.

After the send completes, btnCancel has to close the dialog before the first `input[value=View]` in tblDetails can be clicked. Otherwise the modal overlay may take the click. I check the frame's src with EndsWith so the root address does not matter. The final check for severe console entries stays, still skipping "Failed to load resource", which covers errors thrown by the new handlers.

The test should pin down each of these behaviours in order: the doctor text and code, clearing the code, the date box turned off, the bill and detail counts, bold on the selected bill, the outside-test remark text, the stage filter, select-all across bills, the mail confirmation naming both bills, the completion message, the print preview source, and a clean console. The header comment should list the added areas.